The result screen after a race needs reworking. Today, a player who has finished the simple guide and wins the first level is walked through a result-screen tutorial: a chat, the chests, a beacon and the rank button, and only then is a guide-finished flag saved. A loss sends them straight back into the race. That guided flow should go. Star rewards should also match the goal the player actually met: first place earns three stars and 300 coins, and a one-star finish earns 100. The level detail and the result totals should show the same amounts. The result's star button should open the value pack.

Right now the guide tests include a scenario that boots with `guide_finished_simple` set and races the first level with "race 1 80". It expects the `ViewGuide` chat `#731`, then taps `ItemGuide` through the chests, the item-get popup, the beacon and the rank button. Only at the end does it find `"guide_finished_one": 1` in the save. A second run with "race 4 200" expects a tap on the guide to drop `NewViewResult` and leave `RaceManager.instance` set, so the race starts again. The new result screen no longer has this tutorial, so the scenario describes nothing real. I am deleting it rather than adapting it, because there is no replacement guided flow to test. The other guide tests stay, including the simple car check that `ViewGuide` is gone after it finishes. Old saves may still carry `guide_finished_one`. That is probably harmless, but it still needs a look.

The reward change touches other tests. For a first-place win, the result coins rise by 200, because three stars now pay 300 instead of 100. The totals before and after `BtnNext` move the same way. Third place earns only the one-star 100, and a test should pin that total. The level detail should show the rank-1 goal with three filled stars and "+300".

The result's `BtnStar` opens the value pack. In the race scene a buy shows loading and then a toast, and the coins stay the same. A test should also check that going back closes `ViewGift`.